Hiding (disabling) a keyframe in the animation attribute data sometimes does not remove it from the underlying track. Removal looks for a track keyframe whose normalized time equals the keyframe's time divided by its duration exactly. A time that has drifted by floating-point error is never found, so the disabled keyframe stays in effect. Removal should match times with the same tolerance already used when keyframes are moved. It should also work across all attribute types.

In EnableDisableKeyframe, a visible keyframe writes its non-NaN values back into the tracks. A hidden one loops over each track (luster, surface and specular for the color data) and removes the first keyframe whose Time equals keyframeValue.Time / keyframeValue.Duration. The match uses Equals on doubles. Moving keyframes already compares within MinDoubleGab, so the two paths disagree. After a move, or after any arithmetic that rounds the normalized time slightly, the stored time and the recomputed quotient can differ in the last bits. The loop then finds nothing and the keyframe silently survives.

The fix is to compare with Math.Abs(time - normalized) < MinDoubleGab, the tolerance the move path uses. I keep the existing break, so at most one keyframe per track is removed. If two keyframes sit closer than MinDoubleGab, the first by index goes. That should be acceptable, since moving probably already treats such times as the same. Reusing MinDoubleGab is better than inventing a new epsilon because it keeps add, move and remove consistent. The code comments that currently call out exact equality need rewording. The same pattern exists in the angle, Double3, double and other attribute-data classes, and each needs the identical change. The remaining classes still need a look.

A test should create a keyframe, perturb its stored normalized time by less than MinDoubleGab, and disable it. The track keyframe must be gone. A second case should check that a keyframe offset by more than MinDoubleGab is left in place. For the color data, I would assert all three tracks.